RotationScript throws a NullReferenceException when the object collides with something that has no parent transform, because it reads the parent's name to check for "Pavement". Such collisions should be handled without errors and simply not count as pavement.

In three places, the collision handling in RotationScript has an else-if branch that reads mCollision.transform.parent.name and compares it to "Pavement". Each branch then sets reducedTorque and reducedTorqueFactor. When the collided object is at the root of the hierarchy, parent is null, so reading .name throws. That stops the handler before it can fall through to the later branches.

The smallest fix is to guard each of those conditions with a check that parent exists before reading its name. It uses Unity's implicit bool conversion on the Transform, which also treats destroyed objects as missing. I considered a null-conditional, but Unity objects don't pair well with ?. because of how they override equality, so the explicit truthiness check is better. A root-level object then just skips the pavement branch. A test should collide with a parentless object and confirm there is no exception and that the torque values don't change. It should also confirm that a child of "Pavement" still gets the pavement values.